Two things go wrong around a running game. Pressing Back while a game is in progress opens the main menu, even though the settings button cannot open it at that moment. And when auto-play starts a game with the last credits, the out-of-credits handling runs in the middle of that game: it stops auto-play and can begin a refill before the result is known. Both should wait until the game is over.

When Back is pressed and the exit path does not apply, the handler falls through to a plain else and calls ShowMenu. That ignores whether a game is running. The settings button is the normal way into the menu, and its Enabled state probably already tracks when the menu may open. So I make the Back path ask btnSettings.Enabled instead of adding a second rule for when the menu is allowed. If Back is pressed during a spin, it then does nothing.

The out-of-credits test looks for a PunkteGewinn of zero and a PunkteKonto that is zero or below minBet. Once auto-play has taken the last bet, the balance can meet that test while the game is still running, and PunkteGewinn is probably still zero until the result is booked. The test runs on every frame. So the auto-stop fires, and in Normal state the "Refill" timer is armed too, all before the outcome is known. Both checks get the same guard on this.gameStarted, so they only count a player as out of credits when no game is running.

A test should play the last credits through auto-play, let the final games finish, and then check two things: auto-play turns off only afterwards, and the balance ends at 0. A second test should press Back mid-spin and check that the menu dialog stays closed.